Several phone-interface lookups that read configuration tables, namely customer type extended attributes, customer levels, customer attachment types, daily visit limits, contact positions and contact units, fail whenever the caller leaves the XW argument empty, and the ones that accept a specific XW value do not filter on it properly. An empty XW or "全部" should return every active row, and a specific XW value should return only rows whose xw column matches that value. The phone client syncs these tables, so these lookups need to return correct results instead of erroring or returning the wrong rows.

Every one of these methods builds its SQL by appending the XW argument straight onto a WHERE clause such as "WHERE state=0 " or "WHERE state=0  and type=2". The first line of each method rewrites XW first. For the customer type extended info, level and image type methods, an empty XW becomes the literal text "全部", an explicit "全部" becomes an empty string, and anything else is left as-is. For the visit-limit, contacts and contact-unit methods, an empty XW becomes "全部" and anything else becomes an empty string.

That ordering is the problem. An empty XW puts a bare Chinese word on the end of the WHERE clause, and for level and image type it is glued directly onto "type=2" or "type=4". That cannot be valid SQL, so the call throws. A non-"全部" value is appended as raw text rather than as a condition on a column, so it only works if the caller passes a SQL fragment, which a phone client would not. The intended behaviour is clear from the mapping: "全部" means no filter, so empty should mean no filter too, and any other value should restrict rows by the xw column.

For the three methods that really filter, I want empty and "全部" both to map to an empty string. Any other value should map to a fixed fragment, " and convert(varchar,xw)=@XW ", and I pass the value itself in a SqlParameter rather than splicing it into the text. I build the parameter array before reassigning XW, because the reassignment overwrites the original value. I coerce null to "" so the parameter always has a value. The array then goes to ExecuteDataTable in place of null; I should check that overload's signature to confirm it takes SqlParameter[]. I wrap xw in convert(varchar, ...) because I'm not sure of the column's type, and comparing it as text against a string parameter avoids a conversion error if it is numeric. One thing to remember is that varchar without a length uses a default length, so an unusually long xw value could be cut off. When the fragment is empty the parameter is still sent but is not referenced in the query, and SQL Server accepts that.

The visit-limit, contacts and contact-unit methods currently never filter by XW; they only break on empty input. I'm not adding filtering there, because I don't know whether those tables have an xw column. I'm only making the empty case yield an empty string. The ternary then returns "" on both branches, which reads oddly, but it keeps the shape consistent and removes the error. The unchanged methods between these, such as transaction types and sign-in attachment types, still need a look to see whether they have the same "全部" pattern.

Edge cases. Whether whitespace-only XW counts as empty depends on StringHelper.isStringEmpty. The third argument to isEqual probably controls case handling, but that doesn't matter for "全部". The leading space in the fragment matters for level and image type, where the base SQL ends in "type=2" or "type=4" with no trailing space.

Tests should cover each of the six methods called with null, "" and "全部", and each should return all active rows without throwing. The level and image type results should still be limited to their type values. For the three filtering methods, a specific XW should return only matching rows, and a value containing a quote character should simply match nothing rather than cause a SQL error.